Enemy targeting has no notion of distance: the nearest-enemy search always looks across the whole board. Some behaviours need a search capped at a given range. Projectile attacks, including retargeting when the first target is gone, must still find an enemy at any distance, so ranged combat is unchanged.

Today `FindNearestEnemy()` takes no arguments. `CreateProjectile` calls it once before firing. If that returns null, `CreateProjectile` returns false. It calls it again inside the two delayed callbacks, which run only while `Hp > 0`, to pick a fresh target, and they return early if none is found. I am giving the search an upper distance limit, probably so that melee or aggro logic can ask for enemies within reach. The signature changes, so every existing caller has to say what range it wants. I am adding a parameter instead of a second method so there is one search routine, and it stays deterministic for frame sync.

For projectiles I pass `float.MaxValue`. That way the retarget paths behave exactly as before and never drop a shot just because the enemy is far away. I still need to check how the limit is compared inside the search, and make sure `float.MaxValue` cannot overflow if squared distances are used. I also need to update the other callers elsewhere. This file now needs `Eel.AssetBundles` too, probably for pooled model types. A test should pin that a distant lone enemy is still targeted by a projectile.